The pricing-type vocabulary is moving from water-specific wording ("block volumetric" and "fixed volumetric") to general terms for pricing by quantity tiers versus a single flat price. The rest of the model, including the resource types and the investment-cost field, is being renamed the same way. The water services control still checks the old pricing-type names, so it no longer matches the model. It needs to use the new names while the expenditure and revenue grids keep the same behaviour: tiered rows open the water-rates editor and lock the unit rate, and flat rows take a typed cost.

In the water services control, the custom cell-editor handlers for the expenditures and revenues grids pick a `FlowEvatDefinition` for the row, from the row itself or from `gDI.DirectFlowEvatDef`, and branch on its `PricingType`. For `Block_Volumetric`, the cell gets a button editor (`btnRepositoryEditWaterRatesOut` or `btnRepositoryEditWaterRatesIn`) with `ShowButtonMode` set to `ShowAlways`. For `Fixed_Volumetric`, it gets a plain text editor (`txtEditExpCost` or `txtEditRevCost`) with the default button mode. Any other pricing type falls through both branches untouched. The `ShowingEditor` handlers for `colExpUnitRate` and `colRevUnitRate` cancel editing when the focused row's direct definition is `Block_Volumetric`, because that rate comes from the tiered table, not from direct entry.

The cause is purely the rename of `PricingTypeEnum`. `Block_Volumetric` becomes `QuantityBasedPricing` and `Fixed_Volumetric` becomes `FlatPricing`, so every comparison here must point at the new members. I am keeping the mapping strictly one-to-one. I could rework the branching, for example into a `Select Case` or an explicit fallback editor for unknown types, but that would change behaviour in a change that is supposed to be a vocabulary shift only. The same applies to the missing else branch, which stays as it is. The intent is that nothing in the grids behaves differently.

The main risk is persisted data. If saved models store the pricing type by numeric value, the renamed members must keep their old underlying values. If they are stored by name, loading older files would need a mapping. I still need to look at the enum definition and at how models are serialized. Other users of `PricingTypeEnum` also need a look, such as the water-rates dialog behind the button editors and any reporting code, along with the parallel renames already going through `ReportHelper` and the system summary.

A test should cover both grids. For a quantity-based row, it should check that the button editor is assigned with `ShowAlways` and that editing the unit-rate column is cancelled. For a flat row, it should check that the text editor is assigned with `Default` mode and that the unit rate stays editable. Where serialization is by value, it should also check that a model saved before the rename loads with the same pricing types.